The date-and-time picker dialog has unclear names that slow down anyone reading it. The field holding the chosen date is called `Datedate`, and the nested dialog that opens when the date button is tapped is called `DatePickerFragment2`. Neither name says what it holds or does. This is part of a wider naming cleanup across the mobile UI. I want these names to read clearly, with no change at all to how the picker behaves.

Right now `DatePickerFragment` keeps the date the user has picked in a private `DateTime` called `Datedate`. It is set when the view is built: it holds the parsed text of `FromButton`, or `DateTime.Now` if parsing fails. `SetDate` updates it when the date sub-dialog reports back. `OnDestroy` reads its year, month and day, joins them with the hour worked out from the pickers and the AM/PM state, and builds the final value. The date button's click handler creates a nested `DatePickerFragment2`, which has a `DoneCallback` of type `Action<DateTime>`. The "2" suffix hides that this class is the plain date-only dialog inside the combined date-and-time one.

I am renaming the field to `_selectedDate`, which follows the underscore convention other classes in this cleanup use for private fields, such as `_tappedPosition`. I am renaming the nested class to `DateDialogFragment`. This is a rename only. I will not restructure the class or change any logic, so nothing it does will change. The nested class has no access modifier, so it is private to the outer class. Its references should probably all be in this file, but I will still search the project for `DatePickerFragment2` and for any layout or reflection that names it before I rename it. Every read and write of the field in the view setup, in `SetDate` and in `OnDestroy` must move together.

There is no new behaviour for a test to check. The project must still build, and a manual check should confirm that opening the picker, choosing a date and closing it still writes the same date and time back as before.